The timing code in the folder clean-up routine and at the end of device initialization stores each `DateTime.Now` reading in a local variable used only once, just to take its `TimeOfDay`. These throwaway locals, such as `startProcessFull`, `finishProcessFull2` and `finishFull`, add noise and make the timing logic harder to scan. Please tidy this so each time-of-day value is captured directly, with no change in what is measured, displayed or computed.

In the clean-up routine, the start time is captured as `DateTime startProcessFull = DateTime.Now`, and then `startProcess` is set from its `TimeOfDay`. The finish follows the same pattern through `finishProcessFull2`. In the initialization success branch, `finishFull` exists only to set `endInitialization`. None of these locals is read again in the lines I can see, so each pair collapses to a single assignment from `DateTime.Now.TimeOfDay`. I still want a quick search of the enclosing methods to confirm nothing else refers to them. Each `DateTime.Now` is still read once, at the same point as before, so the captured instants do not move. `elapsedProcess`, `elapsed` and `ts` are computed exactly as they are now.

I am not changing the tracked fields to full `DateTime` values. The `startProcess` and `finishProcess` locals, and `SelectedStanPat.startInitialization` and `endInitialization`, are all `TimeSpan`s, and `endInitialization` is formatted into the "Initialization Done Successfully" message. Changing their types would probably ripple into other code and change what the user sees. The existing comment notes that a run crossing midnight gives a negative elapsed time. That is a separate fix and deserves its own change, so this one stays a pure refactor. A test would only need to confirm that the initialization message and the computed durations keep their current format and values for a run within one day.